When the finale's final choice uses a localization ID that is missing from the Choices table, the choice screen should still come up, with "[missing text]" shown on that button. A bad ID should degrade to placeholder text rather than break the game's ending.

In FinalePhotoCamera, each button's text comes from LocalizationReference.GetMain("Choices").GetEntry(id)[Dialog.textLanguage], with ?? "[missing text]" as the fallback. The comment there makes the intent plain: a null lookup should fall back to the placeholder. But the ?? only applies to the result of the indexer. If GetEntry returns null for an unknown ID, which is probably what it does, then indexing into it fails before ?? is ever reached. The TalkSelection then never gets its strings. The fix is to make the indexer null-conditional on all three of left, right and top, so that a missing entry becomes null and lands in the existing fallback. I'm not adding a separate guard, because the existing ?? already covers this once the null reaches it.

An empty string is still shown as it is, as the comment says. In the finale test I'll set topLocID to "310000009", an ID that isn't in the table. Then I'll check that the TalkSelection still appears and that topButton.optionText reads "[missing text]". I'll also keep the existing pie-chart assertions so they confirm the rest of the finale is unaffected.